When a sale line for a composed product (such as CAFE, made of an input like PO DE CAFE) is split into its inputs or kit parts, the desonerated ICMS does not follow the line. Take a tax class with ICMS CST 40 that is desonerated and deducted from the total. The split items should carry the desoneration, ICMSTot should count it, and vNF should subtract it. The same already holds for IPI. Today the NF-e of such a split sale cannot show the exemption correctly, so its totals are inconsistent. This needs a fix, and it needs test coverage.

The test helper that sets up the comercial store today builds one tax class for the sale operation. That class always has ICMS CST 00 at 18%, PIS 1.65% and COFINS 7.6%. It gets IPI CST 50 only when an ipi rate is passed. There is no way to ask it for a desonerated ICMS, so no test can exercise the split-composition path with desoneration. The entity's split logic copies the parent's CFOP, CSTs and rates to the inputs, and it apportions the parent's values across them. It does not yet carry the desoneration flags, or vICMSDeson and ValorIcmsStDesonerado. That gap is the bug.

For the helper I'm adding an optional deson parameter next to ipi, defaulting to 0 so existing callers don't change. When deson is above 0, the operation uses IcmsCst "40" and IcmsPercDeson set to deson. Otherwise it stays "00" with IcmsPercDeson of 0. I keep IcmsPerc at 18 either way rather than branching it. Whether CST 40 with a nonzero IcmsPerc matters downstream probably needs a look, but it keeps the setup uniform. The class summary has to state the new option, including that the desonerated amount is deducted from the total. Whether "deducted" is really what the saved operation produces also needs checking where the class operation maps to DiminuirIcmsDesonerado.

On the entity side, the split should copy DiminuirIcmsDesonerado, motDesICMS, InformarIcmsStDesonerado and MotDesIcmsSt from the parent. It should also add vICMSDeson and ValorIcmsStDesonerado to the apportioned values. The icmsTot check then subtracts vICMSDeson when reconciling vNF, and it sums the item-level vICMSDeson outside ICMSTot. The test should pin down that for CAFE split with deson 18, ICMSTot's vICMSDeson and the item sum agree at 6.30, and vNF is 28.70.